Two tests that drive the example program from the outside each repeat the same setup block. Each finds a free loopback port for Example.Scenes.ServerPort, swaps Console.In for a scripted command string, calls Example.Program.Main with some arguments, and restores the console input. The duplication makes these tests harder to read and risks the copies drifting apart. Each test should read as just its commands, its arguments and its assertion, and behaviour should stay the same.

Today ServerVersionArgumentOfTheExampleLeadsToTheUpdateDialog and TheExampleGoesOnPastAFlagWithoutValueAndBadCommands both contain the same sequence. They start a TcpListener on IPAddress.Loopback with port 0, copy its bound port into Example.Scenes.ServerPort, and stop it. Then they save Console.In, set a StringReader over the scripted commands, call Example.Program.Main with the argument array, and put the original reader back. The only parts that differ are the command text, the arguments (either "--server-version", "2.0" or just "--server-version"), and what is asserted afterwards. I'll pull the shared part into a private static helper that takes the command string and a params string array, so call sites pass the arguments inline.

The Play instance still has to be created before the run, so it stays in each test. The assertion on play.Shown stays after the call. The helper keeps the existing order: pick the port, swap the input, run Main, restore. Restoration still isn't in a finally, same as now. If Main throws, Console.In stays swapped. That is already the case, and I'm leaving it alone rather than mixing a behaviour change into a pure refactor. No new test is needed. The two existing tests should still pass exactly as before, one expecting updateDialog and the other lobby.